When a pick receipt is posted and no posted line has a WMSLineNum equal to the requested line number, the controller continues with a null line. It should stop and answer with a bad request instead. A mismatched line number is a client error and should be reported clearly, not carried into the user-field mapping.

After the scanner response succeeds, the action looks for the line with FirstOrDefault over value.Childs[0].Properties, matching on GetValue<int>("WMSLineNum") against wmsLineNum. When nothing matches, line is null and still goes to UDFControllerTools.MapUserFieldToMain and into the later auto-select logic, which checks whether the line has sublines. I have not checked how those methods handle null. They probably throw or quietly map nothing, and either way the caller gets a misleading result.

The code already returns HttpResponseMessage values on the failure path (scanerResponse), so a guard right after the lookup that returns HttpStatusCode.BadRequest fits the pattern. I prefer that to throwing or to first checking whether a match exists. I also need to update the comment above the lookup so it describes the new behaviour. A test should post a body whose lines all have WMSLineNum values different from wmsLineNum and expect a 400, with nothing added to the header. It should also confirm that a matching line still takes the normal path.